Flashing, verifying or reading firmware versions on the hub boards can hang forever. This happens when the external tool writes a lot of output, such as a line for each block of a large flash image. The calls never return and the tester has to kill the program.

The RTS5423 also causes trouble. Its version is missing from the board's combined version list, and verifying it fails when the 5423 is not found under the usual USB ID.

All of these calls should finish and report correctly.

Each call that runs the vendor tool starts Test_Process with standard input, output and error redirected. It then calls WaitForExit without ever reading those streams. The old comment admits this: if the tool writes more than the pipe buffer holds, it blocks on the write while we block on the wait, and neither side moves. A large flash that prints a line per block is exactly that case.

I won't switch to ReadToEnd on one stream. That can still deadlock on the other stream, and we don't use the text anyway. Instead I close StandardInput right after Start, so the tool can never wait on input. Then I call BeginOutputReadLine and BeginErrorReadLine so both pipes drain in the background and the output is dropped. Turning redirection off is another option, but it would change how the window and console behave, so I keep the existing StartInfo setup as it is.

The same pattern needs to go into the other process launches in this file and in the sibling controller classes. The RTS5450 log parsing should also stop leaking the last line read into VerStr.

For the 5423, the combined Readversion array should call Readversion_RTS5423 rather than the "5423" string overload. That way index 0 matches the dedicated reader. Verify_RTS5423 should find its port the same way: Get_PortNum on the 5423 ID if Device_Detect sees it, otherwise on 0x047D/0x8041.

The tests should pin three things down. Update and Verify must return when the fake tool floods its output on a large image. Readversion()[0] must equal Readversion_RTS5423(). Verify_RTS5423 must be true after an update.